When a saved model is loaded normally (not in export mode), tables and columns can end up pointing at the wrong identities and classifications, or fail to find them. The cube assigns fresh keys to the identities and classifications it reads, but the table and column section still looks them up with the raw stored keys unless it is exporting. Every stored identity and classification key in this section should resolve to the right object in the receiving cube, whatever the mode, so that loaded tables, their members, their columns and column references stay correct.

In the section that reads tables and their columns, every identity and classification key comes straight from the reader as an Int32. It is passed through modelCube.TranslateIdentityKey or modelCube.TranslateClassificationKey only when isExportMode is set. Outside export mode the raw stored value goes directly into table.Identities.Add, table.Classifications.addInternal, modelCube.Identities(...), modelCube.Classifications(...), column.Identities.Add and column.Classifications.AddByKeyValue. The same guard appears in both table-reading blocks, in the column identity read, and in all three ReferencedByColumnType cases: TableIdentityAnyColumn, TableIdentityColumnIdentity and TableClassificationColumnIdentity.

That guard assumes the stored keys are still valid in the receiving cube whenever we are not exporting. According to the related readers, the cube re-keys the identities and classifications it reads. If so, a stored key and the live key can differ even in a plain load, and an untranslated lookup either misses or lands on a different object. The reader that resolves a row group property's identity and the reader that resolves a classification key carry the same merge-only guard, so they have the same problem.

The fix is to translate every identity and classification key unconditionally, right after it is read. I considered extending the condition to cover more modes instead. I am rejecting that because the translation tables describe what the cube actually did on read. Asking them every time is simpler and cannot drift out of step with whichever mode happened to trigger re-keying. This relies on TranslateIdentityKey and TranslateClassificationKey returning the key unchanged when no remapping was recorded. I still need to check that they do this rather than throw or return a default for unknown keys, because plain loads will now go through them on every key.

Several things deliberately stay mode-dependent. tableKeyValue is read and not translated, and the comment in the classification reader says table keys are translated only when merging. The other isExportMode branches also remain as they are: the one that sets table to Nothing, and the ones that choose between table.Columns.Add and the non-export path. These decide what gets created, not how a key is resolved, so they are outside this change. The read order and the stream layout do not change either, so older files still read as before.

The edge cases are in the nested loops. The member identity and classification counts are read with reader.ReadInt32() in the For headers, and the column member lists are read only when column IsNot Nothing. Neither structure changes; only the value stored per entry does. In TableIdentityColumnIdentity and TableClassificationColumnIdentity both keys are read before either is translated, and the order of the two reads has to hold so the stream stays aligned. The companion changes to the row group property reader and the classification reader need the same unconditional translation, otherwise a loaded model would be correct in one place and wrong in another.

A test should build a model, save it, and load it in normal mode into a cube that assigns different keys to its identities and classifications. It should then assert several things: each table's Identities and Classifications match the originals by object, not by key; each column's identity is correct; and all three reference kinds resolve to the right referenced identity, column identity and classification. A second case should load where no re-keying happens and confirm the results are unchanged. An export-mode load should still behave as it does now.